Some measurement values show the wrong labels. For RCD tests, the positive sine value (IaSinPositive) is labelled "RCD Ia-" and the negative one is labelled "RCD Ia+". The sign is backwards in both places where these labels are defined. The RISO UISO value is labelled just "RISO", so it can't be told apart from the main RISO reading. Users reading results need correct, distinct labels.

The dictionary maps VALUE_DETAILS_TYPES to display strings in switch statements. In two separate switches, VAL_RCD_IaSinPositive returns "RCD Ia-" and VAL_RCD_IaSinNegative returns "RCD Ia+". The signs are plainly swapped against the enum names. The cause is a simple transposition, probably copied from one switch into the other, since both carry the same mistake. The second switch uses other notation elsewhere, such as "I{ΔN}" for Idn, but its Ia entries use the same plain strings. So I swap them in both places rather than inventing new notation. VAL_RISO_UISO returns "RISO", which looks like a truncation that collides with the generic RISO label. I make it "RISO UISO", matching the "RISO Limit" and "RISO Un" pattern next to it.

I'm not changing the enum values or the case structure, only the returned strings. Anything that parses or compares these display strings elsewhere still needs a look, though they are probably display-only. A test should assert that IaSinPositive maps to "RCD Ia+" and IaSinNegative to "RCD Ia-" in both lookups, and that VAL_RISO_UISO maps to "RISO UISO".